On the attach-files screen, choosing a deductee does not show the files linked to that deductee. The screen looks up the wrong value for the chosen deductee, so its file grid does not list what was attached to that person. Choosing a deductee should list exactly that deductee's linked files, so users can see and manage attachments for the right record.

For AttachType.Deductee_Master, GetTranID in FrmAttachFiles takes the id from DgvMain.Columns(4) of the current row. The comments in LoadTran say column 4 is the id and column 3 is hidden. In the deductee list, though, columns 3 and 4 are PAN and deductee type, and both are hidden. So the value handed on as the transaction id is the deductee type, not the deductee's id. Any lookup of linked files keyed on MasterID then finds nothing for that deductee, or finds the wrong rows.

Other cases in GetTranID already read their id by column name, for example "Salaryid" and "ItemID". I will do the same here and read the "deducteeID" column. A name lookup keeps working if LoadTran's select list is reordered, which a new fixed index would not. I also need to correct the comments in LoadTran and GetTranID so they describe the columns as they really are. The width code that sets columns 0, 1, 2 and 5 by position can stay.

The test needs an organisation, one deductee, and one LinkedFiles row with MasterType 1 whose MasterID is that deductee's id. It opens FrmAttachFiles with TranType 1, which is probably the deductee type, with that OrgID and TranID. It then checks that the "Dgv" grid has exactly one row. Random GUIDs keep it apart from other data.